When mark user data is read back from a stream, the SOAP deserializer accepts whatever type the stream names. User data should only come back as the application's own types, or as plain framework values, strings, non-generic collections and arrays of these. Any other type should be refused through the existing deserialization-failure handling.

Right now the reader creates a `SoapFormatter` with no binder and calls `Deserialize` on `pInpStream`, so any type named in the stream gets resolved. A `SerializationException` is already caught around that call. I can give the formatter a `SerializationBinder` that resolves each type with `Type.GetType` from the type and assembly names. When it refuses a type, it throws `SerializationException`, so a refused type lands in the catch the code already has. A fixed list of allowed types won't work, because user data can hold arbitrary application types. Instead I allow anything whose assembly is neither mscorlib nor in the GAC. From the framework I allow only value types, `string` and the `System.Collections` namespace, and I unwrap arrays to their element type first.

Some edge cases follow from this. An unresolvable type returns null and is rejected. The namespace check is an exact match, so `System.Collections.Generic` types are rejected. Tests should check round-trips of a string, an int, a `Hashtable` and an array of an application type. They should also check that a framework reference type such as `System.IO.FileInfo` goes down the failure path.